In the offline service code, several local variables have cryptic or misspelled names. The worst cases are `tdss` and `eds` in the offline project-target callbacks that collect datasheets, plus similar names elsewhere such as `aux`, `publistAssets`, `closestNodeSqrMagitude` and `stackNodes`. These names make the datasheet-gathering logic hard to follow and easy to misread during review. The goal is to give these locals descriptive, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same.

In this file, two callbacks passed to `ZenlatorOfflineManager.Instance.GetProjectTargets` gather datasheets from targets. Each one first flattens the datasheets attached directly to the targets into a local called `tdss`. It then flattens the datasheets of each target's elements into `eds`. Null `Datasheets` or `Elements` collections are replaced with empty arrays. The second callback also keeps only datasheets whose `Template.Global` is true. After both steps, each callback sets `targetReached`. The names `tdss` and `eds` hide the one distinction that matters here: whether a datasheet belongs to the target itself or to one of its elements.

I'm renaming them to `targetDatasheets` and `elementDatasheets` in both callbacks and leaving every expression untouched. I considered pulling the duplicated flattening into a shared helper. I'm not doing that, because the goal is readability with zero risk, and a helper would change the structure of code that runs inside callbacks. The existing comment warns that a datasheet with a null `Template` makes the `Global` filter throw inside the callback, so that `targetReached` is never set. I'm keeping that comment and that behaviour exactly as they are. Fixing it is a separate concern and shouldn't be hidden inside a rename.

The same cleanup reaches the related service files. There, `rootFI` becomes `rootDI`, since it holds a `DirectoryInfo`. `publistAssets` becomes `publicAssets`. `aux` becomes `candidateRoute`. `closestNodeSqrMagitude` gets its spelling fixed. `stackNodes` and `stackWays` become `nodesToVisit` and `waysFound`, because the list is used as a queue, reading index 0 and then removing it. All of these are locals, so nothing outside them needs updating. No new tests are needed. The existing tests for offline datasheet collection, asset merging and route finding should pass unchanged, and the build must compile cleanly.